In the rich-text nesting check of AutomaticTests, one variable holds the position of the closing italic tag after the next opening italic tag, yet it is named `temp`. That hides its role next to `nextEndB` and makes the tag-matching logic harder to follow. It should have a descriptive name, with no change in behaviour.

The test scans text for `<b>` and `<i>` tags. For each tag type it tracks the current start, its end, the next start and the end after that next start. For bold these are `endB`, `nextStartB` and `nextEndB`. For italic the last value is computed the same way: the first `</i>` after `nextStartI+3`, or -1 when there is no next start. But it is stored in `temp`, which is declared and set to 0 apart from the others. The name hides the symmetry with `nextEndB`, and anyone reading the scan has to work out what `temp` means.

I will rename it to `nextEndI` and keep its separate declaration and 0 initialiser. The alternative is folding it into the shared declaration line, but that moves the initialisation, and a pure rename is enough here. No use of `temp` comes later in the method, so only the declaration and the assignment have to change. The existing test results should stay exactly the same. Related renames like this are going through other scripts as well.